When ad campings are set to randomize, a random pick can land on a camping that isn't ready, and then no ad shows even though another camping could have shown one. Randomized mode should only pick among ready campings so a ready ad always plays.

In AdsBehaviour, the Randomize case picks an index with Random.Range(0, Campings.Count) and shows whichever camping sits there, without checking readiness. An unready camping at that index silently swallows the request, unlike the default path, which takes the first ready camping. With an empty list the index is 0 and the indexer throws. I'll filter Campings with CampingIsReady into a list, pick randomly within it, and do nothing when it's empty. That keeps the randomness but makes it match the default path's readiness rule, and it also avoids the empty-list throw. I could instead retry random picks until one is ready, but filtering first needs no retry loop and cannot go on forever.

In the platform test, I'll switch the shared instance to Randomize and put a fresh AdsCamping component at the front of Campings. That camping is probably not ready. Then I'll call ShowAds(true) ten times and assert that Shown rises by exactly ten. The later assertion after PlayGame, which checks that no ad shows in-game, has to move to the new total, shown + 11.